This view-model class in the programming UI does not build against the current shared libraries. The OOP visibility properties compare the POU's type to enum members named FunctionBlock and Class. The task-list property compares the firmware platform to a FwPlatform.DvpFw value. Those member names no longer match the POU-type and device-option types the project uses. The file needs to compile again and behave as before. EXTENDS stays available for function blocks and classes, IMPLEMENTS and FINAL stay available for function blocks only, and the DVP firmware platform still gets a sorted task list.

Right now the code checks pou?.PouType against PouType.FunctionBlock and PouType.Class. It uses these checks to decide whether the EXTENDS, IMPLEMENTS, FINAL and method-owner related options are visible, and every check is combined with IsSupportOOP. The task list getter calls DeviceOption.GetFwPlatform with the device's ProductType and ProductSeries. It compares the result to FwPlatform.DvpFw, and when they are equal it returns LanguageEditorUtility.GetAsSortedTask over the project's TaskList. The names this code expects are out of step with the types it now resolves. The POU type enum uses FUNCTION_BLOCK and CLASS, and the platform value lives on DeviceOption as E_FW_PLATFORM.E_DVP. DeviceOption also lives in the PelreLin.DIAStudio.Programming.UI.Utility.Device namespace, and this file doesn't import it yet.

I'll do a plain rename of the references and add the missing using directive. I won't add alias enums or mapping helpers. The other files in this effort do the same kind of thing: they rename members like DisplayFormat.Binary and Hexadecimal, retarget namespaces to DranoVel, and prune imports. Matching that keeps the codebase consistent and leaves the logic untouched. I'll keep the existing ?. null-propagation, so a null pou still yields false, and a null DeviceInfoObject still passes nulls into GetFwPlatform, exactly as today.

A few edge cases need care. The method-owner property has to test both the POU itself and pou?.MethodOwner?.PouType against FUNCTION_BLOCK, so both operands get renamed. EXTENDS must still accept CLASS as well as FUNCTION_BLOCK. Otherwise the comment about EXTENDS covering classes would quietly stop being true. I should also check that adding the DIAStudio Device namespace next to the DranoVel one doesn't create an ambiguous DeviceOption reference. If it does, I'll need a qualified name instead.

For tests, I want to pin down four things. The EXTENDS visibility is true for FUNCTION_BLOCK and CLASS when OOP is supported, and false for other POU types or when OOP is off. IMPLEMENTS and FINAL are true only for FUNCTION_BLOCK. The method-owner case is true when the owner is a function block. And when the platform resolves to E_DVP the task list comes back sorted, while any other platform gets the live TaskList.